On the Warehouse move screen, a bookmark note typed into a move row does not reliably end up saved once and exactly as typed when the user leaves the cell. It should be written a single time with the typed text, as it already is on the receive screen, so notes aren't lost, doubled or altered.

The receive screen already has a test that types a bookmark note through the TypeBookmarkNote helper and expects "Not" back, so that behaviour is pinned there. The Warehouse move screen shows the same kind of grid with a bookmark note cell, but nothing checks how its note is written when the cell is left. The likely cause is that the move screen handles the cell-leave path differently from receive, for example writing the note more than once or in a changed form. Where exactly that happens still needs a look. I'd rather make the move screen follow the same write-once pattern than give it its own separate handling.

The other files may need the fix itself. The test should build a WarehouseMove with service.Settings and a new RibbonControl, call showSpecificHeadId(3, 20) to load the move with head 20, and check that TypeBookmarkNote(move, 20) returns "Not". That matches the receive case and shows the note comes back once and unchanged.